In SaveWithEditPanel, the code that fits a downloaded picture into the preview box keeps its computed size in a local named vec2. The name says nothing about what the value is. The maintainer wants a descriptive name so the fitting logic reads clearly, with no change in behaviour.

Right now the code builds a Sprite from the loaded texture and seeds a local vec2 with 290 by 210. It then overwrites vec2 in one of two branches. When the texture is wider than it is tall, the width stays at 290 and the height is scaled. Otherwise the height stays at 210 and the width is scaled. The result goes into the image RectTransform's sizeDelta. The name vec2 only tells the reader the type, so they have to work out that it is the displayed image size. The same vague naming (obj, val, b) is being tidied in other panels at the same time.

I'm renaming it to imageSize and not pulling the fitting into a helper. The task is readability only, and a helper would widen the change for no gain. The arithmetic, the casts to int, and the strict greater-than comparison that sends square images to the height-fixed branch all stay exactly as they are. There is nothing to test beyond checking that it compiles. If a test exists, it should still get 290 by 145 for a 1000 by 500 texture and 105 by 210 for a 500 by 1000 one.